The Canvas authorization link sends admins to Canvas with no state. The page Canvas returns to accepts any code it receives, even one from a flow this browser never started. It should only take codes that come back from the admin's own sign-in.

Right now the view builds the authorize URL from domain, path, client_id, response_type=code and redirect_uri. The callback page goes ahead whenever "code" is present, so nothing ties the returned code to the browser that clicked the link. I'll generate a fresh Guid in "N" form for each link and append it as the state parameter. I'll also keep it in an HttpOnly cookie, "Canvas.state", on the current response. I chose a cookie over the session or HttpRuntime.Cache because the cache is shared by everyone, and the value has to belong to this browser.

The callback then proceeds only when code is non-null, state is non-empty, and state equals the cookie's value. A missing cookie compares as null, so it is refused. The test should send a code with a random state and a different random cookie value. It should check that the page still emits window.close() and that Canvas.AccessToken never reaches the cache.